When the level-start HUD animation is triggered again before the previous one finishes, the earlier text fade keeps running and acts on an old or destroyed HUD. A restarted intro should cancel everything from the previous run so the new title displays cleanly.

In StartAnimation I already stop animationCoroutine and destroy currentHUDInstance before building a new HUD. Inside the animation, though, FadeInText is launched with a bare StartCoroutine so it runs alongside the flash instead of waiting for it. Nothing keeps a handle to it. If StartAnimation is called again while that fade is still going, it keeps working. It probably touches text on the HUD that has just been destroyed, or fights with the new run's fade. Stopping the outer coroutine does not stop a coroutine it started separately on the MonoBehaviour.

The fix is to keep the fade in its own field, textFadeCoroutine, and stop it next to animationCoroutine at the top of StartAnimation. I could call StopAllCoroutines instead, as PlayerQuoteHandler does when a new quote replaces one. But this class may run other coroutines that should survive, so I stop the two I track by name. A test should call StartAnimation twice in quick succession and check that no fade from the first call touches the second HUD and that no errors about destroyed objects are logged.